New references get their unique label and ID from the DTS's label links rather than from the references already in the target reference link. A new reference can then collide with an existing reference's label or ID. Uniqueness should be checked against the reference link's own references.

Right now `NewReference` walks every `LabelLink` in `refLink.DTS.LabelLinkList`. It collects the `Label` and `ID` of each label whose `XBRLFile` matches the given file, then passes those lists to `NodeBase.StructureKey` with the base "reference_" plus the element name. That is the wrong pool. The keys only dodge label resources, and they ignore the reference resources that actually share the reference link. Two new references for the same element in one link can therefore get the same label or ID. The doc comment even describes this wrong behaviour.

I'll build both lists from `refLink.ResourceList` instead, taking each `Reference`'s `Label` and `ID`, and update the summary to match. This drops the `xbrlFile` filter. The parameter is then unused here, but I'll keep the signature so callers stay intact. I'm assuming `ResourceList` on a `ReferenceLink` yields `Reference` objects, and that still needs a check. A test should add two references for one element to the same link and confirm that their labels and IDs differ.